The device layer resolves Syrora.MpHal's IRemoteNegotiatedVersionProvider from the fitting software's composition, but it does not reliably get the shared negotiated-version singleton. One instance should serve both interfaces, so a remote protocol version set through one is read through the other.

The class says it is one singleton serving two interfaces, so a version set through one is read through the other. Its Export attribute and base list name IRemoteNegotiatedVersionProvider unqualified, though. Which type that name binds to depends on the file's usings and namespace. If another type shares the name, the export probably registers the wrong service. The device layer, which asks for the MpHal interface, then gets nothing, or gets a separate instance with its own negotiatedVersion. I still need to check which other IRemoteNegotiatedVersionProvider is in scope.

I could drop a using or add an alias. Fully qualifying the type as Syrora.MpHal.HardwareAbstractionInterfaces.IRemoteNegotiatedVersionProvider in both the export and the class declaration is clearer and does not depend on imports. IHalRemoteNegotiatedVersionProvider stays as it is. A test should resolve both interfaces from the real composition and check they give the same instance. It should also set a version through one and read the same version through the other.